The cap of ten priority levels is written as a bare literal 10 in many places: the Add/Remove activity modes, the Add handler guard, the spreadsheet import loop, the survivor-reset loop and the grid column layout code. These copies can drift apart. The limit should be defined once so every place agrees and can never get out of step.

In this list control, the Init and AddAndReOrder modes enable Add only while PriorityLevels.Count is below 10. CommonListControlsActionAdd returns early when the count is at least 10, which covers a stale button state. Alongside it, the grid code loops over colPriority2 through colPriority10, and the survivor reset fills slots up to index 9. All of these rely on the same ten-column limit, but each one types the number itself. If someone raises or lowers the limit in one spot only, the UI could allow a level that has no colPriorityN column, or the import could skip columns. I am replacing each literal with a single shared value, PriorityColumns.MaxColumnCount, which the grid code in the other file also uses.

I am keeping the exact comparisons, < for enabling and >= for the guard, so behaviour at exactly the cap does not change. With the value at 10, nothing should behave differently. A test should check that Add is disabled at the cap in both modes and that the handler adds nothing when called at the cap. The comments that still say "ten levels" probably need a look.